Several LMS screens still build query text by formatting values such as truck numbers, station IDs and dates straight into the SQL string. We want these values passed to the database separately as bound parameters through the same data, business and service layers, so they no longer depend on text formatting.

The data access class offers SqlExecute and SqlTable, which take finished SQL text only. Callers such as the truck and card download screens build that text with DialogCommon.Sql, which formats each value into the string, so quoting and date formats depend on that helper. I will add an overload of the private SqlCommand that takes an object array. It builds the command from the existing SqlCommand(sql) and binds each value as @p0, @p1 and so on through AddParameter. Public execute and table variants then pass that command, with the optional transaction, to ExecuteNonQuery or ExecuteTable. I am using a plain object array rather than DbParameter[], as StoreProcExecute2 does, because the values have to cross the WCF facade and `params` keeps the call sites short.

Some edge cases need attention. A null array would throw when its Length is read. How AddParameter handles a null element still needs a look. The position of each value must match its placeholder. The interface, the BLL, the service facade and the caller all need the new pair of methods, and the screens switch to SqlTableByValues. A test should bind a string that contains an apostrophe, and a DateTime range, and check that the expected rows come back.